When a dotted property path has an indexed array segment in the middle, such as "b[0].x" followed by "b[0].y", each assignment currently creates a new array element. The two values end up at positions 0 and 1 instead of sharing one object. Paths that name the same index should resolve to the same element, so that nested parameter trees come out as callers expect.

While walking every segment of targetPropertyName except the last, an array segment always builds a new Tree<string, object> and calls Add on propertyParameterListForCurrentPropertyList. It does this even when propertyArrayIndexNullable points at a slot that already exists. The comment above the loop even says that an index below the current count does not address an existing element. So "b[0].x" and then "b[0].y" split across two elements. The padding with null before this step already seems to assume the index matters, so only the final append step ignores it.

I'll check whether the index falls inside the list's current Count. If it does, I reuse the tree stored at that slot. If the slot holds null, probably a padding entry, I create a tree and store it in that slot instead of appending. If the index is past the end, I keep appending. Otherwise the index would drift away from where the element actually lives. A null index (no index given) keeps the append behaviour, since the range check fails. The loop comment needs rewriting to describe shared addressing. Tests should pin down that "b[0].x" then "b[0].y" yield one element holding both keys. They should also check that "b[2].x" on an empty list pads and lands at position 2, and that a later "b[1].y" fills the padded null slot instead of appending.